Several unrelated internal methods in the gauge code share the name GetBehavior. One returns a common image's GaugeImage, one resets a pointer's rendering, and one invalidates the owner. The shared name hides what each call does, which makes the rendering code hard to read and easy to misuse. Each method should have a name that says what it does, and behaviour should not change.

In this file, two drawing paths look up a CommonImage2 by the custom image's common-image name. If one exists, they replace the local image with commonImage.GetBehavior(), which just returns the stored GaugeImage. The second path is the linear one, which sizes against pointer.Length. The name says nothing about that. It is also the same name used by unrelated methods elsewhere: one whose body calls customImage.ResetRendering(), and one whose body calls owner.Invalidate(). A reader cannot tell from a call site whether a value is being fetched or a side effect is happening.

I am renaming each method after what its body does. The CommonImage2 accessor becomes GetGaugeImage, the pointer one becomes ResetRendering, and the invalidating one becomes InvalidateOwner. Every caller has to be updated in the same pass, including the designer code. Because the methods are internal, outside users are not affected. A test only needs to confirm that common images still override custom images and that everything builds.